The trick for picking an unused loopback port lives only inside the fixture's server-start helper, and other tests copy it by hand. Tests that need a free port without starting a capture server should be able to get one from the shared fixture, so this code exists once.

Today StartServer(out int port) briefly opens a TcpListener on IPAddress.Loopback with port 0, reads the chosen port from the local endpoint, stops the listener, and then builds a MagnetoServer on that port. The FirefoxCapture.exe server-mode test repeats those same listener lines inline before writing the port to the registry. I want to refactor that test around a shared runner, and the runner's callers need a port without starting an in-process MagnetoServer. So I'll lift the probe into a public static FreePort() on the fixture and have StartServer call it.

StartServer's signature and behaviour stay the same, and existing callers don't change. FreePort keeps the known race where another process can grab the port between Stop and the real bind. That was already true, so I'm not trying to fix it here. Then the server-mode test calls BrowserFixture.FreePort() instead of copying the listener code, and it should still connect to that port and get its answer.